In CreateDateArchiveContainer, the local names are confusing. The list of candidate container names is misspelled, and the regex pattern is called as if it held a boolean result. Readers misread the lookup logic. The names should describe what they hold, with no change in behaviour.

CreateDateArchiveContainer gets the possible archive container names for every language from GetAllArchiveLanguageNames. It joins them into one anchored, alternating regex. Then it walks the children of archiveTarget in each language and takes the first child whose PageName matches, ignoring case. The array is called potesntialContainerNames, which is a typo. The pattern string is called isMatch, which reads like the result of Regex.IsMatch rather than the pattern passed to it. I rename them to potentialContainerNames and containerNamePattern and update the one place that uses each.

This is a pure rename, so behaviour has to stay identical. The pattern construction stays the same: the outer string.Format over an already-formatted string is redundant, but I leave it alone to keep this change minimal. The candidate names are still not regex-escaped, and that is also out of scope here. Both variables are locals, so nothing outside the method needs to change. Existing tests that find an existing container should keep passing unchanged.